Four methods in the EvMan event code build an event message, queue it in m_events, and log a "Ready" line. Each log call passes `evmanMessage.ToString()` as the first format argument, even though `evmanMessage` is already used directly as text when it is encoded with `Encoding.UTF8.GetBytes`. The extra conversion adds noise and is the kind of thing code analysis flags. I want these log calls to pass the message directly, with the same log output and the same queuing behaviour.

In each of the four places, `evmanMessage` comes from `CreateEvent` or `CreateEventExA`. Right before the log call it goes straight into `Encoding.UTF8.GetBytes`, so it is almost certainly already a string. Calling `ToString()` on a string returns the same instance, so the call does nothing. The logger's `Info` takes a format string plus arguments and will render the argument itself anyway. I'll confirm the return type of the two builders before I touch anything.

The fix is to drop `.ToString()` and pass `evmanMessage` as the `{0}` argument. I'm keeping the format string "Ready: {0} ({1})" and the `m_events.Count` argument exactly as they are, so the text in the log stays identical. I considered switching to string interpolation, but I'm not doing that. The logger's own formatting keeps the message template constant, and structured or deferred logging may depend on that, so I'll leave the `Info(format, args)` style untouched.

One edge case is worth checking. Calling `ToString()` on a null reference would throw. Passing the null through to the logger would not, and the logger would probably render it as empty or "null". In practice `GetBytes` runs first and would already fail on a null, so nothing observable changes. No other code needs to change.

A test could capture the logger output for one of these methods and check that the "Ready" line contains the built message and the current event count. It should also confirm the event still lands in `m_events`.